When I select register rows in an order that is not top-down (for example, click a lower row and then Ctrl+click a row above it) and choose delete, the wrong rows can be removed, or the balance can end up wrong. Deleting a multi-row selection should remove exactly the rows I selected, whatever order I clicked them in.

The delete handler walks Grid.SelectedIndices from the last entry to the first. For each entry it removes that index from the list and from the grid. The comment there assumes this reverse walk keeps indices that are still to be read from shifting. That only holds if SelectedIndices is in ascending order. The collection seems to keep click order, so after selecting row 3 and then Ctrl+clicking row 1, the loop removes index 1 first. Every row below it shifts up by one, and the later read of 3 then points at the wrong row or past the end. My fix is to sort SelectedIndices just before the loop. That keeps the existing reverse walk and its comment true. I prefer it to rewriting the loop to track shifts or to collect transactions first, because it is the smallest change that matches the stated intent.

The test enters four transactions (A, B, C, D) and selects index 3, then adds index 1. Before deleting, it records the transaction ids behind both rows and the expected remaining balance. It answers the confirmation and clicks the delete menu item. It then asserts that both transactions are gone, that two rows remain, and that the register balance equals the pre-computed remainder.